The multi-source Stills panel starts and stops timed series (RDI) on every source together. The set of sources can change between Start and Stop, for example when the licence activates different channels. When that happens, Stop misses sources that Start began, and they keep capturing. Stop should halt every series its Start began, plus any source present now.

Today `SetRDIing` loops over `rdivms` for both start and stop. For each source it sets `RDIRate` and runs the command it was given. `rdivms` is an `IEnumerable`, and it is probably evaluated anew on each call, filtered by which channels are active. So the stop pass only reaches the sources that are present at that moment. A source that drops out after Start never gets its stop command.

My fix is to have the start pass snapshot the sequence into a `started` list with `ToList`. The stop pass then walks `started.Union(rdivms)`. That covers what was started and anything current, and `Union` keeps a source from being stopped twice. A Stop with no earlier Start just covers the current sources. A second Start replaces the snapshot. The list is not cleared on Stop, so a repeated Stop re-runs the stop commands; I expect that to be harmless, but it still needs a look. The grid framegrabber and recording VMs have the same flaw and get the same shape of fix. I am also switching to MvvmLight's `CommandWpf` `RelayCommand`, probably so CanExecute requery follows WPF's CommandManager. A test should start RDI, make one source inactive, then stop, and check that the inactive source's stop command ran.